Nothing in the netcode tests checks the full path from the game API backend to a running match. Each piece is tested on its own: the game server, the client loop and the backend's endpoints. Nobody shows that a match created through the backend actually comes up ready with a game server that accepts the client. I want a test that starts the backend, signs in a player, creates and starts a match, and then joins it with the returned address and join ticket. The client should receive the map and the expected player roster, so that a break anywhere in the hand-off gets caught.

Today the tests in this class drive a game server and a GameLoop directly. They wire the transport and ticket by hand and compare scores and ticks. The backend in GameApiServer is what real clients talk to: it signs them in, creates matches, starts them and hands back the server address, port and JoinTicket. None of that is exercised against a live game server here. A mismatch in the ticket format, the port reporting or the bot roster could slip through every existing test.

I'll write one xunit Fact that runs the backend in-process. Its Backend type lives in a project referenced under an extern alias, so I need `extern alias backend` and a using alias for Backend. Presumably the alias is there to avoid type clashes with the game-side assemblies, but that is worth confirming in the project file. To get a free port I bind a TcpListener to port 0 on loopback, read the port and stop it, then give that port and the StreamingAssets/maps folder under AppContext.BaseDirectory to the Backend. The window between stopping the probe and the backend binding is a small race I accept for a test.

Then I make plain HttpClient calls with the default System.Text.Json options, since the backend serializes in PascalCase, not web camelCase. The steps are: POST auth/steam with a hex-encoded ticket of the form "7:Ann", take AccessToken from a small private answer class, and set the bearer header. Next I POST matches with a CreateMatchDto (Prototype, two players, one bot, five minutes), POST matches/{id}/start with EnsureSuccessStatusCode, and GET the MatchStatusDto. The status must be MatchState.Ready. I build a GameLoop over LiteNetTransport with the returned Ip, Port.Value and JoinTicket, then poll the network in 5 ms steps, up to 500 times, until Session.MapName is set. Using .Result throughout keeps the test synchronous like its neighbours.

The test should pin down three things: the state is Ready right after start, the client receives "Prototype" as the map (proof the server accepted the ticket and sent init), and MatchData.Instance holds exactly "Ann" then "Bot 1". That last check ties the display name from sign-in and the bot count through to the server. Elsewhere, the snapshot reconciliation now copies other players' base build orders in ApplyUnpredicted. That's separate but part of the same work. The backend must dispose cleanly through using so the port and game server don't outlive the test.